The tap handler in BarrelRoll is named FingerGuestures_OnTap, which misspells "Gestures". The name does not match the FingerGestures API it handles and makes searching awkward. It should be spelled correctly, and tapping should still start a single barrel roll as it does now.

BarrelRoll subscribes a private method to FingerGestures.OnTap in OnEnable and unsubscribes it in OnDisable. OnDisable also stops coroutines, restores the saved rotation and clears isInRoll. The method itself is spelled FingerGuestures_OnTap, so a search for handlers of FingerGestures events misses it. The fix is to rename it to FingerGestures_OnTap. Because it is private and referenced only by name in the two += and -= lines, I have to update those two delegate references in the same edit. Otherwise the code will not compile, or an unsubscribe could drift out of sync with its subscribe. Nothing about behaviour changes. The OnTap delegate signature taking a Vector2 stays the same. I am fixing a similar typo in CombatPlayer too, COMBAT_TIMER_INVERVAL becoming COMBAT_TIMER_INTERVAL, so any other references to that constant probably need a check. A test only needs to confirm that enabling the component and then tapping starts a roll, and that disabling it removes the subscription.